The device-connection code in the WPF device manager is full of redundant conversions. It calls ToString() on values that are already strings, such as comportName, and it builds plain numeric constants through calls like Convert.ToDouble(4) and Convert.ToDouble(3) when it compares against firmware versions. The same noise turns up in the other windows, in byte-to-int conversions and in exception messages. This clutter makes the version gates and the port-selection logic harder to read and review. I want the code to be cleaner, and the connection, version-check and error-reporting behaviour must not change in any way.

In the connection routine, the decision between serial and TCP rests on comportName.ToString().ToUpper().Contains("COM"). The ToString() call there adds nothing, because comportName is already handed straight to the ConnectionFactory constructor as a string. Further down, the version gates compare ConnectedDeviceVersion, a double, against Convert.ToDouble(4) and Convert.ToDouble(3). A device at 4 or higher gets handed off, and a device below 3 gets the incompatibility message and BreakOutOfConnectionLoop set. Writing those limits as integer literals gives exactly the same comparisons, because C# promotes the int implicitly to double. The `>=` and `<` operators stay exactly as they are, so the boundaries do not move: 4.0 is still handed off and 3.0 is still accepted. That matters because ConnectedDeviceVersion is built by concatenating SoftwareVersion and ProtocolVersion and parsing the result, so values right at the boundary are realistic.

I am deliberately not touching the parsing itself. The Convert.ToDouble on the concatenated string depends on culture and could be questioned, but changing it would change behaviour, and this is meant to be a pure cleanup. The same applies elsewhere. Dropping Convert.ToInt32 around byte values relies on the implicit byte-to-int widening, and data[0] * 100 still yields an int. The Battery line is the one that needs care: Convert.ToDouble(data[8]) / 10 has to keep double division, so I leave its double conversion in place. Removing ToString() on ex.Message and on string properties like Description is harmless, as long as those members are really strings, and I should confirm that.

A test should pin down the comparisons at the boundaries: versions 2.9, 3.0, 3.9 and 4.0 should take the same paths as before. A name containing "COM", whatever its case, should still pick the serial factory, and any other name should fall through to TCP.